Room lists that should offer only empty rooms show the full ones instead, and counting a full room a second time marks it as not full. Room pickers and lists should show only rooms with space and keep a full room full.

Today GetListOda adds "DoluMu=@DoluMu" when isBos is true and binds isBos itself, so asking for empty rooms returns only full ones. SetOda writes DoluMu=1 only when Kapasite equals KalanKisiSayisi and the room is not already full; otherwise it writes 0, so a second call on a full room flips it back. I bind !isBos and let SetOda set the flag from the count alone. FrmDoluOda relied on the inverted filter, so it now asks with false and keeps the DoluMu=true rows itself. The comments on SetOda and that form change with it.

In this helper, FillLookUpOda calls its first argument katID, but GetListOda filters on tblBlok.BlokID, so I rename it blokID in both places to say what it is. A value of 0 still skips the block filter. The callers probably already pass a block ID, which I still need to check. A test should show that a new room appears in GetListOda(blokID, true). After the room is filled and SetOda runs again, it should drop out of that list and show up in FrmDoluOda.